The City scene builds all the fight machinery (actors managers and the rest of the War list) itself, from its very first moment. In the game, that machinery belongs to the War scene, which Zhengzhan loads into the City on its first frame. The City should no longer own those objects, so fights run through the real load path and the replay tests exercise that path.

Right now the City's object list is its named controls plus MdmCode, MdmCode/ItemBy and UiViewRoot, with the whole War array appended. So ACTORS_SELF, ACTORS_TARGET and the other fight objects exist before Zhengzhan ever runs. That hides whether the War scene really loads. Once Zhengzhan loads War into the City on its first frame, it would probably also create a second set of objects with the same MATCHINES_ID names, and name-based lookups would become ambiguous. I could keep War in the City and have the load skip objects that already exist, but that keeps the wrong owner. I'd rather drop War from the City's list, leave the War array in place as the War scene's definition, and rewrite its comment to say Zhengzhan loads it.

There are ordering edge cases. The factory links City controls, namely _taskButton and _JinGongLue, which the City still provides, so they are there when War arrives. A fight's 230/100 stream lands in a buffer that War's Start creates, so that stream can only be handled after Zhengzhan's first frame. The replay tests should pin this down: a full fight still reaches View_Single and View_Result_Bg with the right seats, HP, result lines and win flag. Their expected label texts also move to the plain form, for example "selfHp: 20" and "honor: 9".